In AnimationNumber, three of the per-frame update paths each store the current UTC time and the elapsed seconds in throwaway locals before adding to TotalPastSeconds. That is extra noise in otherwise small methods. The same kind of tidy-up is going on in other scripts. I want the accumulation written directly, with no change in how time is measured or accumulated.

Each of the three update methods first returns early through onFinishCount when the count is done. Otherwise it reads DateTime.UtcNow into utcNow, subtracts PrevFrameTime to get totalSeconds, and adds that to TotalPastSeconds. It then sets PrevFrameTime from a fresh DateTime.UtcNow call, not from utcNow, so the local is used exactly once. totalSeconds is also used once. Folding both into one statement that adds (DateTime.UtcNow - PrevFrameTime).TotalSeconds keeps the same two clock reads in the same order. The arithmetic stays the same, and so do the early-return branch and the pause-flag read that follows. The comment saying PrevFrameTime must be set before the first call still applies and stays where it is.

I could reuse one timestamp for both the delta and the new PrevFrameTime. That would change what gets measured between frames, so it is a separate decision and not part of this tidy-up. The locals are declared separately in each method, so removing them causes no name clashes, and nothing else in the class should depend on them. A test should check that after an update TotalPastSeconds grows by roughly the wall time since PrevFrameTime and that PrevFrameTime moves forward, exactly as before. It should also check that the finished-count path still returns without touching either field.